Two calls to the server query helper in the admin tool's profile code, the get-all-profiles query and the delete-profile query, still cast the query object to object before passing it. The cast is noise and hides the real query type at the call site. Both calls should pass the query as is and behave exactly as before.

Right now, when the tool loads all profiles and when it deletes the selected profile, it builds a JsonAdminGetAllProfilesQuery or a JsonAdminDeleteProfileQuery. It then passes it to _webClient.QueryServer with an explicit (object) cast. The generic parameter only names the reply type, JsonGetAllProfilesReply or JsonReply. The query parameter therefore probably already takes object, and if so the cast does nothing except add clutter and suggest a conversion that isn't happening.

The fix is to drop the cast in both places and keep every other argument and the reply handling as they are. I don't want to change QueryServer's signature, because that reaches into other code for no gain. I still need to check the signature. If QueryServer has an overload that takes a more specific type, removing the cast could pick a different method, and that would change behaviour. The null or non-zero Status checks after each call stay the same. A test should confirm that both the listing and the delete still send the same request and report errors as before.